Every place in the mapping and configuration screens that needs a localised message or the progress window has to cast the application's Bag to ObvaLio.claBag before it can reach Local or Progression. The cast is repeated dozens of times, makes the lines very long, hides the real intent (fetch a translated text by resource key) and would only fail at run time if the bag were ever something else. I want these call sites to reach localisation and progress straight from Bag, with exactly the same texts, resource keys and journal entries as today.

Today this form builds every modification message and journal entry by casting a bag to ObvaLio.claBag and then calling Local.GetText with Asy.IdRes, a key such as "_#0331" or "_#0412", a French default text and its parameters. Two different bags are used. The modification log via f_Ajoute_Modification goes through _oApplication.Bag. The two AjouterJournalApplication calls, made after a mapping is deleted with or without clearing its history, go through claAppConnect.Instance().Bag. The same cast shows up in the other forms: message boxes, gamme and lien activation texts, method before/after reading, and the Progression calls during history purge.

The cast is needed only because the Bag members are not typed as claBag where they are exposed. Everyone who uses Bag needs Local or Progression from claBag anyway, so the loose typing buys nothing. It costs a cast at every call and moves any type mismatch from compile time to run time. The right fix is probably to type Bag as claBag on both the application object and claAppConnect. Then the compiler checks the access, and every call site can drop the cast and read Bag.Local or Bag.Progression directly.

I considered keeping Bag loosely typed and adding a small helper on the form, or a shared accessor, that does the cast once. That would shorten the lines, but the cast would still be there in a second place. Each form would still need the helper, and the other files using Progression would need one too. Fixing the type at its source removes the problem everywhere at once. The remaining per-file edits are mechanical: strip the cast and keep the expression that follows exactly as it is.

On behaviour, nothing observable should change. Keys, default texts, placeholders (%1, %2, %/) and parameter arrays stay as they are. The two journal calls still read trv_Dictionnaire.SelectedNode.Text after the node label has been reset, so the logged name still lacks the mapping title, as the existing comment says. The choice between "_#0412" and "_#0413" still depends on p_blnSuppr_Histo. If a bag is null, the code throws a NullReferenceException now and still will afterwards. The only case that changes is a bag holding an object that is not a claBag. That used to fail with an invalid cast at run time, and once the property is strongly typed it can no longer be assigned at all. I still need to check where Bag is assigned, to be sure nothing stores a different type there. The constructor-time localisation in the connection form must keep using claAppConnect.Instance() rather than _AppConnect, as its comment explains.

This is more than one file. Every file that casts Bag to claBag is to be edited in the same change, though a cast left behind would not break the build. That includes the gamme/lien form, the environment connection form with its Progression start, stop and update calls, and the method before/after reading form. The declarations of Bag themselves also have to change. I will search the whole solution for the cast text so that none are missed. Any remaining cast would be redundant but harmless.

For testing, the main check is that the solution compiles with no cast left. Beyond that, a test or manual check should confirm the texts are unchanged. Adding and removing a mapping should log the same localised strings with the data label and map title substituted. Deleting a mapping should write the "avec" or "sans" historique journal entry according to the flag. The history purge progress window should still start, update and stop outside batch mode.